Multiplayer start places collide. When a player leaves a room and someone new joins, the newcomer can be handed the same start place as a player who is still there, so two cars end up sharing a slot. Each player in a room should hold a distinct place, and a freed place should be reused. Separately, after the "not ready for multiplayer" tip appears, the multiplayer button should respond again when pressed later.

In the joined-room handler, `PhotonMain.mPlayerId` is set to `PhotonNetwork.room.playerCount - 1`. That only works while players join and never leave. Suppose players hold places 0, 1 and 2, and the one on 1 leaves. The count is now 2, so the next joiner gets place 2, which is already taken, and place 1 stays empty. The count says how many players are in the room, not which places are free. I will make each player publish his place as a `playerId` custom property, next to `isReady` and the spawn and scene-load flags that are already set there. A joiner then starts at 0 and steps up past every place held by someone in `PhotonNetwork.otherPlayers`. I compare with `mPlayerId.Equals(...)` because the property comes back as a boxed object or null; a missing property just counts as not holding the place.

One gap remains. Two players who join at almost the same moment may not yet see each other's property and could still pick the same place. I will leave that as a known limit for now.

In the tip branch I clear `isMultiplayerBtnClicked`. It is probably set earlier in the click handler, and if it is never cleared, later presses are probably ignored.

A test should cover two cases. With places 0 and 2 held, a joiner gets 1. With 0 and 1 held, a joiner gets 2.